The CSV PRICAT conversion has two problems. First, a CSV with a row that has more fields than the header is logged, but the file is not reliably held back. Worse, once any file fails, every later file converted in the same process is blocked from being copied. Each file should be judged on its own: the bad file stays in the converting folder, and the next good file still goes through. Second, header columns mapped to 070-x and 071-x should produce the composite 070 and 071 records. Today they do not.

In this class `fehler` is a static flag that blocks the copy. Nothing ever clears it, so one failed file poisons every later call of `start` in the same process. I reset it at the top of `start`, so the flag only speaks for the file being converted. I keep it static rather than turning it into a local. Other parts of the class read and set it, and a reset is the smallest change that gives per-call behaviour.

The catch that runs after the row loop writes the "falscher Datentrenner" entry with `zeilenzaehl` to pricat.log. It never sets `fehler`, so an overlong row that lands there is logged and processing carries on. I set `fehler` in that handler so the file is kept back. I also rewrite the comment at `t.Rows.Add` to point at that handler rather than the outer one.

The 070/071 problem is in the column dispatch. `StartsWith("070")` also matches names like "070-1" and "070-2", and `StartsWith("071")` matches "071-1". Every such column therefore goes into `envtyp_u_wert1` or `envtyp_u_wert2`. The branches further down, which probably build the composite records, never see them. Changing the check to `Equals("070")` and `Equals("071")` keeps a bare 070 or 071 column on its old path and lets the suffixed names fall through. I leave the other prefix checks alone, because only these two overlap with sub-field names here.

The test should map EAN to 068-1, two headers to 070-1 and 070-2, and one to 071-1. It should convert a CSV with an overlong row first and then a good CSV. It should then assert that only the bad CSV remains in converting, and that the single output file contains "070CT;12;" and "0711,5;;;" as its 070 and 071 lines.